On devices whose language uses a comma as the decimal separator (German or French, for example), routes draw incorrectly or fail to draw. The cached route coordinate string should have the same format whatever the device's regional settings are, so that it parses back reliably.

When `route.RouteCoordinates` is empty, the code decodes the polyline with `GooglePoints.Decode` and joins each point as "lat,lng", with ";" between points. `string.Format` uses the current culture. Under a comma-decimal locale, a latitude such as 48.1 comes out as "48,1", so each pair becomes "48,1,11,5". The comma that separates latitude from longitude then can't be told apart from the decimal commas. `GetBounds` probably splits on "," to read the numbers back, and it would get four fields or wrong values.

I'll pass `CultureInfo.InvariantCulture` to `string.Format`, which forces a "." decimal point. That is simpler and safer than changing the separator characters, which may be expected elsewhere. The parsing side, in `GetBounds` and anything else that reads `RouteCoordinates`, still needs a look to confirm it also parses with the invariant culture. Otherwise the mismatch just moves there. A test should set a de-DE culture, build coordinates with fractional values, and check that the string keeps dots and round-trips to the same bounds.